The number of levels per pack, 192, is typed out by hand all over the game: the difficulty screen's progress fills, star counting, level lists, level generation, cloud save packing and the tests. Changing the level count means hunting down every copy, and missing one quietly breaks progress bars or saved stars. The count should live in one place, with every user reading it from there, and behaviour unchanged at 192.

On the difficulty screen each mode's fill image gets 1 - (stars / 192f). Easy always gets it. Medium, Hard and NightMare get it only in the branch where the mode is not locked and the fill image is enabled. I want each of these to divide by the shared level count kept with LevelSelectorManager. That count is an int, and it has to be a compile-time constant because GameCenterHelper.GetLevels uses it as a default parameter value. So I cast it to float here. Otherwise 48 / 192 would be integer division, and the fill would come out as 1 instead of 0.75.

The same swap runs through GameCenterHelper: the first-unplayed and three-star loops, the Math.Min cap, the byte array length in GetStarsCount and in the obsolete-format migration, and GetLevels. It also covers the per-mode SaveNextStarsFromBytes calls, the mode-advance lookup, and level generation. In level generation the random seeds are packId * count + level, so the value has to stay 192, or every generated level and the saved byte layout would shift. The tests size their star arrays from the same count. The difficulty-screen test should still pin down that 48 three-star levels give a fill of 0.75 and that only unlocked modes get a fill.